Two problems show up in the trivia racetrack game. First, a player's recorded icon index often names the wrong animal once a few players have joined, so anything that looks the icon up by that index gets a different animal than the one shown on the player's title. Second, if the score screen appears while every player still has zero points, the score markers are moved to a meaningless position instead of staying at the start of the track. Each player's icon index should always match their own animal. With all scores at zero, every marker should sit at the top left.

When a player joins, the controller picks a random position in allIcons, stores that position as iconIndex, and uses the sprite at it for the title object. The comment says the picked icon is then removed, so no two players share one. The catch is that the list shrinks. A position taken from the shrunken list does not point to the same animal in the full set. After the first pick, later indexes drift, and the sprite names and indexes stop lining up.

I want iconIndex to be the icon's place in the full, unchanging set. I keep the removal, since it is what prevents duplicates. In Awake I take a copy of allIcons before anything is removed, and I store the IndexOf the chosen sprite in that copy. The other way would be to stop removing icons and track used ones separately. That changes the picking logic more than I need and risks breaking the no-sharing rule. The copy is cheap, and sprites are reference-equal, so IndexOf finds the right entry. If the same sprite were listed twice, IndexOf would return the first of them, which still names the same animal.

For the score track, scaleX already falls back to 1 when the sum is zero and the division gives NaN. But the per-player lerpAmount still divides the score by sumOfScores. With every score at 0, that is 0/0, so it is NaN, and Mathf.Lerp then feeds NaN into the marker's target position. Guarding only scaleX isn't enough. I set lerpAmount to 0 whenever sumOfScores is 0, which leaves every marker at scoreTrackTopLeft. I also extend the comment so it says so.

Tests should pin down both behaviours. For icons, several players should join, and for each one the sprite name on the title object should be "animal " plus iconIndex + 1, given the scene's icon naming. That only catches drift if enough players join after the first removal. For the scores, the score screen should show after every question. The leading player should answer wrong at first so that all scores are zero at the first showing, and both markers should sit at the top left. Later, once that player has scored, their marker should reach the center point.